Several paint handlers in the monitor app dispose the Graphics that comes with the paint event. They also dispose the Region they have just assigned as a panel's or form's shape. This can break later painting and leaves controls holding a dead region. Each handler should release only the resources it creates itself.

In this file's panel paint handler, the Region that Drawcurve returns is assigned to EmptyRightPanel.Region. The handler then calls e.Graphics.Dispose() and regn3.Dispose(). sqlTreeView_DrawNode also disposes g at the end, and g is probably the event's Graphics. The same pattern appears in the other forms. There, Drawcurve disposes e.Graphics or a local taken from it, and handlers dispose the region right after assigning it. The event's Graphics belongs to the framework that raised the event, not to the handler. A Region that has been assigned as a control's shape is still in use by that control. Disposing either one from inside the handler is wrong.

The fix is to stop disposing what the handlers don't own. Handlers keep disposing what they create themselves, such as brushes and GraphicsPaths. I'm not copying the region before disposing it, because that would only add allocations. I also update the comment so it says the region stays with the panel. A check should confirm that repeated repaints still draw correctly and that the rounded shapes keep clipping without errors.